Moving a group of blocks and anchors leaves their pipes on the old routes: only a single moved shape gets its connectors rerouted. Dropping a pipe end held by an anchor onto a free block port does not join them properly either. The port, the pipe's end name and the route should all update, and a taken port or a failed route should leave everything as it was. New or reconnected pipes also need their ports recorded. Copying a continuation segment without its master pipe should leave that segment out, so the paste never points at a missing pipe.

Today `UpdateLinesAfterShapeMove` takes one shape name. It first looks the shape up in `AllItems` and returns true if it is missing. It then collects every connector whose slot 391 (start) or 392 (end) names that shape and reroutes each from its current ports. The doc comment says it returns false as soon as one connector finds no route, and the caller then restores its backup. A group move has no counterpart. Calling the single-shape method once per moved grid would be wrong. A pipe between two moved blocks would be routed twice. Each pass builds its own `movedNames` set of connectors to ignore, so a pipe rerouted in an earlier pass could block one rerouted in a later pass.

So I will move the body into a routine that takes a set of shape names, compared case-insensitively. The single-shape method becomes a thin wrapper, and the group-move entry reads `Data[2]` from each moved grid's `DrawingItem` tag. Each connector is then found once, and all of them go into the ignore set together, so they can cross each other's old routes. I drop the up-front shape lookup because the name set already does the filtering: an unknown name matches no connector and the result stays true. Tags that are not `DrawingItem`s, short `Data` lists and blank names are filtered out. Null entries in slots 391 and 392 are compared as empty strings in the set lookup.

Reconnecting an anchor needs more care. The anchor's `Data[3]` holds the pipe token: an 'o' or 'O' first character means the start end, anything else the end, and the rest is the pipe name. I refuse the drop with a message, unless the call is silent, in three cases: the pipe is not found, the port is neither blank nor "<empty>", or `OffPageConnectionCore.CanUseOpcEllipse` rejects that ellipse for this end. Otherwise I back up the pipe's `Data`, the port value and the old end element. Then I write the token into the port, name the block in slot 391 or 392, set the connector end and its side info, and remove the anchor. The pipe is unmarked as an obstacle and both endpoints are resolved. I use a non-short-circuit `&` so both out points are always assigned, and an optional locked port point overrides one of them before `DrawReroutingPath` runs. If routing fails, I restore everything, put the anchor back in `AllItems` and its UI, and mark the pipe as an obstacle again. I assume the side info is undone by restoring `Data`, but that still needs a look. On success I refresh the OPC topology and the 3D pipe, and mark the document dirty.

For new or reconnected pipes, I first clear every parent reference to the pipe, so a moved end leaves its old port. Then the start port gets "o" plus the pipe name and the end port "i" plus the name, but only when the port index is at least 3 and inside the owner's `Data`. A small helper also resolves a pipe's start or end point through the same parent lookup.

For copying, a PSED survives only if its master's id is also in the selection. A master's continuation side comes from the end that actually touches the sender, and falls back to the stored `ContinuationSide`. This needs `TryGetConnectedSide` in the helpers to become internal.

Tests should cover three cases. First, a group move where a pipe joins two moved blocks: it must be rerouted once and not blocked by its own old route. Second, a refused reconnection, either to an occupied port or with a failed route, must leave the port, the pipe data and the anchor exactly as before. Third, copying a PSED alone drops it, while copying it with its master keeps it.